A sheet added with the add-sheet tab is not set up the same way as a sheet that was opened or duplicated. Its used range counts formatting-only cells as well as cells with content, so a bold but empty cell stretches it past the real data. An added sheet should report its used range from contents only, like the other sheets do.

When a sheet is inserted, the code creates it, moves it to the insert index, and then calls EnableSheetCalculations and sets the CalcEngine's UseFormulaValues and UseDependencies to true. It never touches how the used range is computed, so the new sheet probably keeps the workbook default that includes formatted cells. Sheets that are opened or duplicated are set up through SpreadsheetUtils.EnableCalculations. As I understand it, that helper switches on calculation and also makes the used range count contents only, though I still need to check that it sets the same CalcEngine options that the inline code sets now. I'll replace the inline setup with that one call so every path stays the same, instead of adding a used-range setting next to the existing lines.

The test adds a sheet and expects the tabs to read Prices, *Sheet1, Summary. It then writes text into A1 and bolds the empty C4, and asserts that GetClientOption reports usedRangeLastRow and usedRangeLastColumn as (1, 1). The formatting-only cell must not push the range out to row 4 or column 3.